In UIDialogText, the convenience overloads of Instantiate that build a single "OK" button all store that button in a local called `array`. The name says nothing about what the variable holds, and it makes these short helpers harder to read next to the fuller overload they forward to, which takes a button list. I'd like the local in each of these overloads to have a name that says it holds the dialog's buttons. This is a readability cleanup only. The dialog size, close and auto-hide flags, priority and behaviour type must all stay exactly as they are.

Three Instantiate overloads in UIDialogText follow the same pattern. Each builds a one-element UIContentButton array whose single button uses Language.Get("GENERAL_OK") as its text. The first overload also attaches the caller's _Delegate to that button. Each then forwards the array to the larger Instantiate overload along with a size, the title, the message, _CanClose, UIPriority.Dialog, a behaviour type and _CanAutoHide. In all three the local is called `array`. That is only the type's shape, not what it holds, and the reader has to look at the call site to see it is the button list.

My fix is to rename the local to `buttons` in all three overloads and change nothing else. I could pull the repeated single-OK-button construction into a shared helper, which the duplication seems to invite. But the first overload differs because it sets a Delegate, so a helper would need an optional parameter. That would be a behavioural refactor, not a naming cleanup, and I'd rather keep this change trivially reviewable. I'm also leaving the inline `new UIContentButton[1] { ... }` form as it is.

There are no edge cases to speak of. The rename is local to each method body, so no caller can observe it. The first overload passes 740 by 100 and HideIfHidden, the second passes 740 by 100 with the caller's _BehaviourType, and the third passes the caller's _Size with HideIfHidden. All of those arguments must stay exactly as they are. Nothing outside this file needs to change. Tests are already implied: the existing behaviour of each overload should hold, meaning one button with the localized OK text, the delegate present only in the first overload, and the same size, priority and behaviour forwarded.